The PLU sales summary has several faults. When either date picker is empty, pressing OK fails instead of showing the usual bad-date message. A range that crosses into a new year reads only the From year's table, so sales from the later year are missing. This includes the hours before 06:00 on 1 January when To is 31 December. The last item in the summary gets a total computed differently from every other item. The printed text file comes out garbled because it is written as UTF‑16. All four need fixing so the report is complete and printable.

PBOK_Click compares D1.SelectedDate with D2.SelectedDate but never checks whether either one is null. The code after that reads .Value on both, so an empty picker throws. I'll make the existing "Zle zadaný dátum." check also fire when either date is null. The sibling report windows get the same guard, so the message stays consistent across them. I'll also guard the result of Functions.gSQL.MSD against null before reading Rows.Count. That is cheap, and SumPLU depends on Rows[0].

The main problem is where the rows come from. sKEY is taken only from D1's year, and every SQL branch selects from "ZOPR" + sKEY. The query, though, reaches up to oDt, which is the day after D2, to pick up the hours before 06:00 that belong to D2's trading day. So a range from 28 December to 3 January misses January entirely. Even a range ending on 31 December misses the early hours of 1 January. One option is to pick the table by D2's year, but that only moves the gap to the other end. Another is to run one query per year and merge the DataTables, but that would duplicate the ORDER BY TOSK,KOD,DATUM,CAS work that SumPLU relies on for grouping. Instead, I'll build a table expression once. It starts with ZOPR of D1's year and appends "UNION ALL SELECT * FROM ZOPRnnnn" for each later year up to oDt.Year. When anything was appended, the whole thing is wrapped as a derived table aliased Z. The three switch cases then select from that expression, and the WHERE and ORDER BY still apply to the combined rows. The single-year case keeps the plain table name, so the ordinary query doesn't change.

I'll add a later year only if Functions.gSQL.IsTable reports that the table exists. On 31 December nobody has sold anything into next year yet, and that table probably isn't created. Referencing it would make the whole query fail. UNION ALL with SELECT * assumes the yearly tables share a column layout. That seems to be the intent of one-table-per-year, but it's worth confirming in the schema. The companion order and bill report has the same one-year limitation on its ZOBJ and ZUCT tables, so it gets the identical treatment.

In SumPLU, the loop writes each finished item using the running fSPOLU. The final item is written after the loop with SPOLU = fMNOZ * fPREDAJ, where fPREDAJ is just the shown price. If the item sold at more than one price, or a discount affected the total, the last line disagrees with how every other line is computed, and the report total drifts. I'll use fSPOLU for it too and correct the comment.

DoTXT writes PRHLPLU.TXT with Encoding.Unicode. The names have already been converted to single-byte code page 852 values by UniTo852. UTF‑16 doubles every byte, and the file goes straight to the printer, whose lookup PBTL_Click does by the same name. Writing each char as one byte with Encoding.Latin1 puts the 852 bytes on disk unchanged. A code-page 852 encoder would convert a second time, so it would be wrong here. Latin1 needs a runtime that provides Encoding.Latin1, which I should confirm the project targets.

For testing, I'd check these cases. An empty From or To picker shows the message and doesn't throw. A 30 December to 2 January range returns rows from both years' tables. To on 31 December includes 1 January rows before 06:00. When the next year's table doesn't exist, the single-year query still works. An item sold at two prices gets the same SPOLU whether or not it is the last group. The output file is exactly one byte per character.